Opening a door while another Bluetooth connection still holds the connection semaphore goes ahead anyway once the 10-second wait times out, so two connections can overlap. OpenDoor should do nothing when it cannot get the semaphore. Separately, the KRYPTO Mobile-PASS log line prints milliseconds without zero-padding, so 5 ms reads as "x.5 s" and elapsed times are misleading.

Right now OpenDoor awaits mConnectSemaphore.WaitAsync with a 10,000 ms limit, stores the result in mConnectSemaphorePermission, and ignores it. It starts mReleaseConnectionSemaphoreTimer and enters the connection work either way. The release path only releases when CurrentCount is 0. So a caller that timed out can still release a permit that a different, still-running connection holds, and its release timer can do the same. The fix is to return immediately when the wait fails, before the timer starts and before the try block. That way a caller that never took the permit never releases it. I prefer this to keeping the flag and checking it in the release path, because leaving early keeps the unheld case away from both the timer and the finally. The credential-fetch entry point gets the same early return, and the comments next to the release logic need updating so they no longer say callers continue after a timeout.

The Mobile-PASS warning formats milliseconds as a bare {2}, while the other elapsed-time log lines already use {1:000}. I'll switch it to {2:000} so the fraction lines up with them. Tests should check two things. First, while the semaphore is held, OpenDoor returns after the wait without starting the timer or touching the device. Second, an elapsed time with 5 ms is logged with ".005".